Three problems in the texture filter editor need fixing. Deleting a selected sample point removes it from at most one ML step when the chain has several, so stale samples stay behind in the others. Clicking the step-zoom-out toolbar button repeatedly drives the zoom to zero or below. Dragging a connection from an output onto another output, or from an input onto another input, is treated as a real connection attempt. It should simply be ignored, like dropping on empty space. Each of these leaves the editor in a broken or confusing state.

The sample-point removal loop runs over each ML step from `_textureFilter.GetMlSteps()`, and inside it walks `lstSamplePoints.SelectedItems` backwards. For each item it calls `RemoveSamplePoint` with `item.Tag` and removes the list item. Once the first step has been handled, the selected items are gone from the list, so later steps see an empty selection and keep their points. There is a second problem too. Each ML step probably holds its own copy of a point, so passing the `Tag` reference only matches the step that owns that exact object. Swapping the two loops fixes the first problem: take each selected item, visit every ML step, and only then remove the item. For the second, I look up each step's own point in `mlStep.Samples[item.Group.Header]` by X, Y and Class, and remove that one if it is found. `InvalidatePicImage` and `UpdateEnabled` now run once after the whole loop instead of once per step.

For zoom, the wheel handler only lowers `_stepZoom` while it is above 0.1f and only raises it while it is below 1.99f. `cmdStepZoomOut_ButtonClick`, however, calls `UpdateStepZoom(-0.1f)` with no check, so it can reach zero or go negative. I guard the button with `_stepZoom > 0.15f` rather than comparing against 0.1f. Repeated float subtraction may not land exactly on 0.1, and 0.15 sits safely between two button steps, so zoom out stops before zero. The wheel handler's comment needs updating so it describes the toolbar behaviour correctly.

In the mouse-up handler for connections, the code already rejects a drag with no target or one that ends on its starting connector. After that it assumes the target is the opposite kind: an output when `_newConnectionReverse` is set, otherwise an input. A drop onto a connector of the same kind gets cast to the wrong type, which probably throws or produces nonsense. I add a type check to the existing condition so such drops fall through to the same path as an empty drop, and the pending connector still gets cleared afterwards. Checking the type inside the branch and returning early would skip that clearing.

The test should build a chain with two SVM steps, add one sample point by clicking the image, select it and remove it. It should then assert that both steps hold zero samples, which the current code fails for the second step.